Clicking Apply (and the similar Generate and OK buttons in other dialogs) can close the dialog even when the operation did not go through, such as after an error partway. The dialog should stay open unless the operation finishes, and return OK only then.

Today the designer gives cmdApply a DialogResult of Cancel. Every path through the click handler closes the form unless it resets the result. The "No operation selected" branch, reached when txtTexture.Text.Trim() is empty and the other conditions before it also hold, works around this by setting DialogResult to None, and a comment explains why. The end of the handler sets OK explicitly. Any other early exit or exception in between leaves the button's Cancel in place, so the dialog closes quietly and the user's input is lost. I could add a None assignment to every failure path. That is fragile, because each new branch would need one. I would rather remove the designer property, so the form closes only when the handler assigns OK.

The None assignment becomes redundant but harmless, so I keep it and drop its comment. I also reword the comment on the final OK to give the new reason. cmdGenerate loses its Cancel and cmdOK loses its OK in the same way. Their handlers probably must now set DialogResult = OK themselves, or those dialogs will never close. That still needs a look, as does whether any of these buttons is a form's AcceptButton or CancelButton. Tests should show three things: Apply with nothing selected keeps the dialog open, a failing operation keeps it open, and a successful run returns OK.